When the saved file type is not among the job's available converters, the setup dialog's file type list ends up with nothing selected. Today this crashes the selection-changed handler, and OK can proceed with no file type at all. The dialog should handle an empty file type selection cleanly: Setup... unavailable, and OK refused with a clear message until a file type is chosen.

Today lstFileType_SelectedIndexChanged casts lstFileType.SelectedItem to FileType and reads IsCustomizable unconditionally. Its own doc comment already says the event fires when the selection is cleared and SelectedItem is null, so that path throws a null reference. The case is realistic when the saved type, such as the default PDF, is not in the list of offered items. I am guarding the cast with a null check so btnFileType is simply disabled. A separate branch that sets Enabled to false would be possible, but a single conditional expression keeps the handler short.

OK validation checks the repository and then goes on, probably reading the selected file type. I am adding a check next to the repository check: when nothing is selected, focus lstFileType and throw "Please select a file type.", following the existing focus-and-throw pattern so the same message box shows it. While here, I am also disposing browseFolderDialog and selectCategoryDialog after use. A test should open the dialog with a saved type that is not offered and click OK to get that exact message. It should then select an item and confirm that Setup... works and Activate goes through.